Pressing E or keypad 0 inside the building's trigger to open or close the upgrade panel is unreliable. A press that falls in a frame with no physics step is ignored. A frame with several physics steps can toggle the panel more than once. Each press should toggle the panel exactly once while the player stays in the trigger.

Right now OnTriggerStay checks Input.GetKeyDown for E or Keypad0 itself. But OnTriggerStay runs on physics steps, and GetKeyDown is true only for the rendered frame where the key went down. If that frame has no physics step, the press is lost. If it has two steps, OnTriggerStay sees the same key-down twice, so available flips on and straight back off. The fix is to catch the key in Update, which runs once per frame, and keep a pressed flag. OnTriggerStay then uses the flag and clears it once a Player collider is handled. A press that is never used should not carry over to a later entry, so OnTriggerEnter resets pressed when the player comes in.

The test should cover both cases. First, press E in one frame, release it, then call OnTriggerStay: the panel should still open, and OnGUI should do the upgrade. Second, press E in a frame with two OnTriggerStay calls: it must toggle once, not open and close again.